Three main-screen behaviours are loosely covered. A large crit bonus must show its numbers in ten-thousands with the unit visible: for 30000 at x2, the base reads 1.50 and the total reads 3. A red packet code the server does not recognise must be refused with "红包码无效" on every tap, so the player can try again instead of getting stuck. The auto-sell countdown on screen must match the saved remaining time so it survives a restart. These are money and timer displays players see often, so they need test coverage that fails when they break.

The crit case already checks a small bonus: clicking ok on CritBonus adds the income to the coin count. Nothing exercises a sum large enough to switch to the ten-thousand form. I can set Game.curSellData directly, with the current gold, ratio 2 and income 30000, and open CritBonusWin through GTUIManager. The coinsNum text should first read "1.50", the 15000 base. After the count-up, about 1.1 s as elsewhere in this test, it should read "3". Its "unit" child must be active both times. If the unit only switched on at the end, or the number were reformatted without it, the player would see a bare "1.50" or "3" coins.

For the red packet, the test currently ends while the "视频冷却中" cool-down dialog is up. To reach the refusal I wait past the cool-down (1.2 s), reset UIbtnManager.instance.curRequestExpressRewardAdTimes to 0 so the ad gate doesn't intercept, and close the open GetRedPack. I then reopen it with the packet id "no-such-packet". The point is the retry: I tap getBtn twice. After each tap "红包码无效" must appear in the tooltip layer, with a short wait between taps so the message can clear. A single tap would not catch a guard that stays set after a failed request and silently eats the second tap. That is probably the failure mode worth pinning, though I still need to check how the window handles the error path.

For auto-sell, after the warehouse sells at once I wait 3 s. Then the text on main/autoSellBtn/show must equal UITools.ConversionDisplayTime of localData.leftTimes. If the displayed countdown and the stored value drift apart, a restart would bring back a different time than the one the player saw. Comparing through the same conversion function keeps the check independent of the exact format.

These are all test additions. If any assertion fails, the fix belongs in the game code, in the crit window's number formatting, the red packet's error handling, or the auto-sell persistence, and I'll look there. The crit test must still end by asserting no "[exception]" in the output.